The tertiary handicap selection grid is broken: rows come up empty or missing, and the last card for an odd-sized list shows the wrong handicap or fails outright. Every configured handicap should appear exactly once, two per row, with an odd leftover card in a final row.

Right now `BuildHdpRowsTertiary` computes the full-row count as `hdpList.Count / 4`, yet the remainder is `Count % 2`, so the two disagree about row width. The outer loop starts at 1, which drops the first row. The inner loop runs `j` from 1 while `j < 0`, so it never runs and no `GridHdpEntry` is ever built. Its `j += 0` step would also never advance if the condition were ever true. The leftover card reads `hdpList[num * 8 + i]`, which points far past where the paired rows end and can run off the list.

I'll use one width of two throughout. `num` becomes `Count / 2`, the outer loop runs from 0 to `num`, and the inner loop runs `j` from 0 to 2. The leftover card then reads `hdpList[num * 2 + i]`, which is where the paired rows stop. I should still check that the inner body indexes as `i * 2 + j`, so the two agree.

A test should build lists of 0, 1, 2, 3 and 5 entries. It should check the row count, and that each entry appears once in list order. It should also check that an even count adds no leftover row.